In the Cordova plugin's Execute override, the callback parameter is named p2. The name says nothing about what it is, which makes the method harder to read and easy to misuse. It should get a descriptive name that matches its type, and every use inside the method should follow. Behaviour must stay exactly the same.

Execute takes the action name, the CordovaArgs and a CallbackContext, which is currently called p2. It schedules a runnable on Cordova.ThreadPool that looks up a public method by the action name through GetType().GetMethod. It invokes that method with the callback, identifier and data. On any exception it reports "ERROR_EXEPTION|" plus the message through the callback's Error and logs the exception. Why the parameter is called p2 is unclear. Readers of the lambda have to trace it back to see it is the callback. I'm renaming it to callbackContext, which matches its type, and updating both uses: the Invoke argument array and the Error call in the catch.

This is a pure rename. The "EXEPTION" misspelling and the wrapped TargetInvocationException message stay as they are, because changing them could break JavaScript callers that match on the text. C# callers can't pass Execute's arguments by name when it is called through the Cordova override, so probably nothing else needs updating. No new test is required beyond the existing build and any plugin tests still passing.